The members of the diagram editor's central `Dsd` object have names that say nothing. They are how the graphic objects read the current editing mode, set the cursor shape, reach the current diagram, track the line being drawn, record an undo step and convert between step and screen coordinates. Because of that, the node, connector and signal-line event handlers are very hard to follow or review. I want these members to have descriptive names everywhere they are used. Editor behaviour must not change at all: same modes, cursors, previews and undo points.

The node class's handlers all go through a small set of `Dsd` members. `OnMouseDown`, the mouse-up path and the mouse-move path branch on `Dsd._f5604_()`. Mode 0 drags a node and swaps two nodes that share a step. Mode 1 fills every node when drawing. Mode 4 draws signal lines. The handlers set the cursor through `Dsd._f5605_` with 3 for the snapped grid marker, 6 for the cross and 7 in line mode. They fetch the drawing root with `_f5607_()` and get or replace the line in progress with `_f55ee_()` and `_f55ef_(line, true)`. After a line is finished or a node is deleted, they call `_f5617_()`, which probably stores an undo copy. The connector, arrow and signal-line classes use the same members. The line class also calls `dsd._f5608_` and `_f5609_` to move points to and from step coordinates.

The problem is only readability. Each handler reads as a chain of numbered calls, so you have to look up every member before you can see what a branch does. For example, the default case in mouse-move passes the mode straight into the cursor setter. That only makes sense once you know one is the editing mode and the other is the cursor shape. I'll rename them to GetMode, SetCursorMode, GetCurrent, GetSingleLine, SetSingleLine, SaveUndoCopy, ToStepCoordinates and FromStepCoordinates. Each name says what the member is for, and SetCursorMode stays clearly apart from GetMode.

I'm renaming at the definitions and updating every caller, rather than adding readable wrappers next to the old members. Wrappers would leave two names for the same thing, and callers would drift between them. A plain rename changes no logic. The mode numbers, cursor numbers and `true` flags passed to SetSingleLine stay exactly as they are. I'm not giving the numeric modes symbolic constants in this pass either. That would touch the comparison logic, and I want this step to be easy to check as behaviour-neutral. Other unclear names on the same object, such as the colour fields `_f5576_` and `_f5575_`, and the base-class helpers like `_f5814_` and `_f5825_`, are left alone for now.

Edge cases are about nothing slipping through. Every mode-4 branch in the node's mouse-down and mouse-up handlers tests both the mode and whether a line is in progress. The two conditions must stay paired the same way: creating the preview line when there is none, and continuing it when there is one. The line's delete routine and its finish routine both clear the in-progress line, and that has to keep working. The line class calls the coordinate helpers on a `dsd` instance, while the node code calls members through `Dsd`. I'll keep each call in the form it already has and only change the name.

Other files use these members too: the connector handlers, the arrow highlight code and the signal line's point list and drawing code. Probably other classes do as well, so I need a project-wide search for each old name. Anything that reaches members by string, through reflection, saved settings or scripting, still needs a look, because the compiler won't catch those.

A build that succeeds with no old names left covers most of the risk. Beyond that, tests should pin down behaviour. In line mode, clicking a node and then another node should produce a line with two bends and an arrow at the end, plus an undo entry. A connector that already has a line should absorb the click without changing anything. In mode 0, dropping a node on another node of the same step should swap their states. Deleting a node should record an undo copy. The cursor should show the grid marker, the cross or the line cursor in the same cases as before.